The town carpenter judges arriving at the city base by the centre of the base model rather than its front entrance, so its appear and return-to-base steps can stall or misbehave. It should treat reaching the base's front as arriving, so both steps finish reliably.

In the Appar and ReturnToAjito steps, TownRegionCarpenterController measures the distance from owner.myTransform.position to CityBases.ModelObject.transform.position. It counts as arrived once the squared distance drops below 0.25. In Appar it then moves to TargetPosition. In ReturnToAjito it moves toward the model position with the false flag. The carpenter probably comes out of and walks back to the front of the base, not its model centre. If so, it may never get within that small radius of the centre, and the step never advances.

CityBases already offers GetFrontPosition, so I will base both arrival checks on it. I'm keeping the 0.25 threshold. I'm also keeping the MovePos call in ReturnToAjito that targets the model position once the carpenter arrives; I still need to check whether that final move is right. A test should confirm that each step advances when the carpenter stands within the threshold of the front position, and not when it is only near the model centre.